The support selection screen is out of step with the supporter list API. The request no longer takes the quest, event quest and sub-story ids. The reply now nests the friend and non-friend supporters under a `supporter_list` object, so the screen still reads the old friend and "others" lists. Banner handling is also unreliable. The banners that get filled are probably not the set that gets activated at the end. A repeat fetch does not clear the banners from an earlier one. The screen should show every supporter exactly once: friends first, then everyone else, each group sorted by highest rarity and then lowest player level.

Today `CallGen` builds `WebAPI.Gen.GetSupporterList` from the quest, event quest and sub-story ids on `ShopScene.mApForQuestInfo`. It reads `apple_friends` and `others` straight off `gen.result`. It queues every leader card icon into one `AssetLoader` and waits for all of them. It then walks each list sorted by `mci_rarity` descending and `player_level` ascending. For each supporter it takes a banner from `ScrollView.Dequeue()`, calls `Init` on it and adds it to a local `banners` list. Only after both loops does it call `SetStartScrollView(banners.Count)`, and it hands that returned array to `SetEndScrollView`.

The API side is the simpler part. The request no longer carries the quest ids. The lists now sit under `gen.result.supporter_list` as `friend_supporter_list` and `other_supporter_list`. Both the icon-queuing loops and the sorting loops need to read these. The sort keys and the `Init` arguments stay as they are.

The banner flow has a real fault. `SetStartScrollView` is what turns `BannerPrefab` and `CardInfoPrefab` active and returns the banner objects. Calling it last means the banners that `Init` filled came from an earlier `Dequeue`. That set is probably not the array `SetEndScrollView` then activates. Nothing clears the scroll view either, so a second fetch stacks new banners on top of the old ones. I will call `SetStartScrollView` first, sized to the combined count of both lists. I will fill `array[index++]` in the same two sorted passes and pass that same array to `SetEndScrollView`. This matches the comment that banners are created inactive, filled in order, then activated in one pass. The `banners` list then has no use left.

I also considered keeping `Dequeue` and clearing the view at the top of `CallGen` instead. I prefer putting `ScrollView.Delete()` at the start of `SetStartScrollView`. That way every caller that asks for a fresh set of banners starts from an empty view. It is the same pattern the friend banner code uses when it rebuilds its list. Going by index into the returned array also removes any doubt about which objects get initialised. I still need to check whether anything else calls `SetStartScrollView` and relies on earlier banners surviving. I also need to check whether `Delete` on an already empty view behaves.

Edge cases come next. With no supporters at all, the count is 0 and the array comes back empty. Neither loop runs, and `SetEndScrollView` gets an empty array. That needs to leave a clean, empty view rather than stale banners, and the `Delete` call is what ensures this. The array size equals the number of loop iterations, because each loop walks the whole dictionary. `index` therefore cannot run past the end, as long as the two lists are not changed between sizing and filling, and nothing here changes them. A supporter key is used as the key into `iconPathList`. If the same key appeared in both lists, the second `AddAssetLoader` call would meet an existing entry. That is no different from before, but it is worth keeping in mind.

A test should check several things. The screen should show exactly friends count plus others count banners. All friends should come before any non-friend. Within each group, order should be by rarity descending and then player level ascending. Each banner should carry the supporter data and icon for its own key. Opening the screen twice in a row should leave one set of banners, not two. An empty reply should give an empty scroll view with no leftover banners.